The weapon drop code picks a random weapon type with the bare numbers 7 and 13 and indexes its weapon position table by subtracting 7. Nothing ties these numbers to the weapon types they mean, so reordering the weapon enum would quietly break drops or draw past the table. The range should be expressed through the weapon type names.

Right now the spawn code calls randGenerator.Next(7, 13). Because the upper bound is exclusive, that gives weapon types 7 through 12. Draw then reads weaponPositions[(int)g.Weapon - 7], and the comment says this range must match the six entries in that table. The numbers are correct today, but a reader has to trust the comment to know that 7 is SMG and 12 is Grenade. The drone support code draws from the same range with the same literals, so it should change at the same time and stay consistent.

I'll write the bounds as (int)WeaponType.SMG and (int)WeaponType.MA5D, and subtract (int)WeaponType.SMG in Draw. Since Next's upper bound is exclusive, using MA5D only works if MA5D directly follows Grenade. I should check the enum to confirm that MA5D is 13, so the drawn values stay exactly 7 to 12. An explicit count constant or Enum.GetValues would need more machinery and still rely on ordering. I'll update the comment to name the types. A test should draw many values and check two things: every drawn weapon lies between SMG and Grenade, and every resulting index falls within weaponPositions' six entries.